When the upgrade item title panel closes, input should go back to the screen underneath it. If every other UI camera has depth 0 or lower, no camera is re-enabled and the player is left with an unresponsive UI. The highest remaining camera should be re-enabled whatever its depth.

Behitdone runs when the close animation ends. It sets uic.camera.depth to -1, then loops over Array looking for the surviving UICamera with the greatest depth and enables it. The search starts with maxi at 0f. A candidate probably only wins if its depth is strictly greater than maxi, so cameras at depth 0, or negative depths, can never be picked. uaa then stays null and nothing gets turned back on. The usual default camera depth is probably 0, so this is likely a common case, not a rare one.

Starting maxi at float.NegativeInfinity means the first live camera always beats it. Then the deepest camera wins however the depths are set. I'm not seeding maxi from the first element because that would need extra null checks for destroyed cameras. One open question is whether this camera, now at -1, is left out of the loop. If it isn't, it could be picked when it is the only camera left, and the loop body still needs a look for that. A test should have all remaining cameras at depth 0 and check that one of them is re-enabled.